Across the API client classes, many methods read a response into a local variable only to return it on the next line, or build an error message into a temporary only to throw it. These throwaway locals add noise and make the many near-identical HTTP wrapper methods longer than they need to be. The goal is a pure tidy-up: return or throw those values directly, with no change to behaviour, endpoints, status checks or error handling.

In this class, the methods that start an upload session, commit an upload session, fetch text-analytics results and fetch project levels all follow one pattern. Each calls the HttpClient synchronously with .Result and checks the status, either with EnsureSuccessStatusCode or by throwing an Exception built from GetResponseContent. It then stores the ReadAsAsync result (or the error text) in a local such as uploadSessionId, txtAnalyticsResults, entities or errorResponseContent, and immediately returns or throws it. The locals are never reused or inspected, so inlining them is safe. Evaluation order is unchanged, and the value still leaves the method from inside the using block, so the client is disposed at the same point. I'm deliberately not converting these methods to async or changing the exception types. That would be a real behaviour change for callers, and this pass is only about readability.

The same redundant-local pattern appears in the Server and Config classes (project lookup, upload session start, codeframe, variable and wave calls), so I apply the same inlining there for consistency. Because nothing observable changes, no new tests are needed beyond confirming the build and the existing tests still pass. If a test is wanted, it should pin down that a non-success commit still throws with the response body as the message, and that the deserialized values come back unchanged.